A server packet handler has no way to reach the encoding of the connection it is serving, so a connection set up with a dynamic packet encoding cannot be switched, for example to compressed, from the server side. Handlers should be able to read `PacketEncoding` from their connection. Separately, the XML processing step always reports that nothing was extracted, even when packets were handled.

The connection context keeps its encoding inside `buffer` and exposes nothing about it. The `ServerConnection` handed to handlers only forwards things like `HttpMode` from the context. So a handler that wants to switch a `DynamicPacketEncoding` mid-session has no path to it. I'll add a read-only `PacketEncoding` property on the context that returns `buffer.PacketEncoding`, and have `ServerConnection` forward it, with a short doc comment. I'm keeping it read-only on purpose. Switching happens through the dynamic encoding's own `CurrentEncoding`, so the buffer keeps the same encoding object and nothing needs swapping under it.

While in `ProcessXml` I noticed it returns `xml != null` after a `while` loop that only exits once `ExtractXmlDocument()` returns null. That means it always returns false. I'll set a local flag whenever a document is extracted and return that instead. The callers that react to this result still need a look, because they now see true where they saw false before.

A test should have a handler send its reply and then switch the server's dynamic encoding. The client then switches too, and an echo afterwards should still round-trip.